Android version-migration steps run as fire-and-forget. Whatever runs migrations cannot tell when a step such as the 1.15 or 1.23 migration has finished, and it never sees the step's failures. The goal is for migration steps to be awaitable, so the runner waits for each one to complete and can observe its exceptions.

Right now `MigrationForAndroid` fills `ActionsForVersions` as a `Dictionary<Version, Action>`. Each entry is an async lambda that awaits `MigrateTo_1_15` or `MigrateTo_1_23`. Converting an async lambda to `Action` makes it async void. Invoking it returns at the first await, so the caller cannot wait for completion, and any exception escapes to the synchronization context instead of reaching the caller. Wrapping the call in a try/catch inside each lambda would not fix this, because completion would still be invisible. The real fix is to change the delegate type to `Func<Task>` and have each entry return the step's task directly. Since the lambda just forwards, the async/await wrapper adds nothing and can go.

The shared `IMigrationForPlatform` interface has to change to `Func<Task>` as well. Other platform implementations and the migration service that iterates the dictionary probably need updating too, so the runner actually awaits each task in version order. That still needs a look. A test should pin down that an awaited migration finishes before the runner moves on, and that a throwing step's exception surfaces.